The COM command classes have conflicting interop attributes on top of their VB ComClass declaration. HydraulicElementID is one of them. They should build cleanly and still register under the same class ID, so that toolbar entries already saved in ArcMap keep resolving to these commands.

HydraulicElementID currently stacks three attributes: a Guid, ClassInterface(ClassInterfaceType.None), and ComClass carrying explicit class, interface and events GUIDs. ComClass already tells the VB compiler how to expose the class to COM and which CLSID to use. The separate Guid and ClassInterface attributes duplicate and contradict that. ClassInterfaceType.None asks for no class interface, while ComClass generates one. The VB compiler probably rejects or warns on this combination, and either way the registration intent is ambiguous. I keep ComClass and drop the other two rather than the reverse. ComClass supplies the interface and events IDs the command relies on, and those would otherwise be lost.

The Guid being dropped, 0e9fb7cd-424d-4978-969c-25a611797104, is the same value as the ComClass class ID. So the registered CLSID should not change, and saved toolbar entries should still work. The same cleanup applies to BridgeCancel, BridgeFinish and CreateHEP. Any remaining command classes need a look. To test it, the project should build without attribute complaints. After registration, HydraulicElementID should appear under its existing CLSID, and an ArcMap document with the command already on a toolbar should still load it.